When someone opens or creates a project, the lock file in the project folder records the license key next to the user name. Other users can read that file. Only the user name should be stored, since the "already open" warning only needs to show who holds the project.

The lock file UserLock.txt is written in two places. The first is when a user opens a project and becomes the editor, writing under ProjPath. The second is when a new project is created, writing under G_ProjectCache.G.Path. Both write G_Settings.G.Lic_User, then " | ", then G_Settings.G.Lic_Key. The comment explains that the lock holds user and key so the warning on a second open can show them. The key is personal and has no place in a file shared through the project folder. I won't mask or shorten the key. I'll drop it and write only Lic_User in both places, and change the comment so it no longer mentions the key.

The code that reads the lock and builds the warning still needs a look. If it splits on " | " or expects two parts, a line with just the name has to work. Lock files written before this change still contain the key, and they stay that way until the project is opened again and the lock is rewritten. A test should open an existing project and create a new one, then check that UserLock.txt holds exactly the user name on one line. It should also check that the warning shows that name.